The singleton accessor on ProcedureDocumentsCatalogCacheManager is not thread-safe. When several requests hit it at the same time on first use, each can build its own cache manager, and callers end up holding different caches. All callers should always share exactly one instance.

The Instance getter checks whether _instance is null and, if so, constructs a new ProcedureDocumentsCatalogCacheManager with no synchronization. In an MVC app, concurrent first requests can each see null, each build a manager, and the last write wins. Earlier callers are then left with an orphaned cache that nobody else updates. If the constructor is expensive, work is also wasted.

I'll add a private static readonly lock object and use double-checked locking. The outer null check keeps the common path lock-free once the instance exists, and the inner check inside the lock stops a second construction. Lazy<T> or a static initializer would also work and may be cleaner. Double-checked locking keeps the existing field and getter shape with the least disruption. Strictly, _instance should probably be marked volatile for memory-ordering guarantees. A test should have many threads call Instance at once and confirm they all get the same reference.